The temporary-amount (暂列金额) comparison check is hard to read and review. Its locals have names like dictionary, dictionary2, pair, pair2, num, str4 and str6. They say nothing about which side is the tender list, which is the bidder list, which string holds the error codes and which holds the bidder's content. The same problem runs through the sibling checks for materials, measure items and day-work. I want every local in these checks to say what it holds, using the same vocabulary in each check. Detected errors, adjustment amounts and saved rows must stay exactly as they are today.

The check works per unit project. It lazily loads `lstZBs` and `lstTBs`, then picks this unit's tender and bidder dictionaries, or uses empty ones when there is no entry. It reports tender items the bidder is missing as type "1" and bidder items with no tender item as type "2". For matched items it compares name, unit and amount, after `FormatSpecialStr` or rounding to 2 decimals. That comparison builds a code string, a right-content string and an error-content string, and the result is inserted as type "3". Duplicates come from `GetRepeatQD` as type "4", with a zero adjustment. `GetTiaoZhengJE` reads amounts with separate queries and returns the tender amount, the negated bidder amount, or tender minus bidder.

None of that is hard to follow in itself. The names get in the way. `dictionary` and `dictionary2` give no hint which one is tender and which is bidder. `pair` and `pair2` hide which loop you are in. `str4` is the code string that ends up passed as the error type into `GetTiaoZhengJE`, and you cannot tell that from its name. In `GetTiaoZhengJE`, `num` and `num2` are the tender and bidder amounts, and `str`, `str2` and `str3` are all the same fetched amount text.

I will keep this to renaming only. I will not restructure the loops or pull the comparisons into helpers. A rename can be checked by reading, while restructuring would need full behavioural re-verification across several checkers. The names I pick are `lstZB`/`lstTB` for the per-unit dictionaries and `zbItem`/`tbItem` for the loop variables. In the matched-item branch, `str4` becomes `tztype`, `str6` becomes `errorContent` and `num` becomes `zdJe`. In `GetTiaoZhengJE` the amounts become `zbJe`/`tbJe` and the query text becomes `zdJeText`. The duplicate-check reader becomes `pingBiao_TB_ZanLieJEMX` with loop item `repeatItem`, and the bind-count view and row become `zbView`/`zbRow`. `rightContent` already has a good name and stays.

I need to watch for scoping and name clashes. `zdJeText` is declared separately inside each `if` block of `GetTiaoZhengJE`, which is legal because the blocks are siblings. In the "3" branch it is reused for the second query, exactly as `str3` was. `zdJe` as a local does not clash with the `ZdJe` property it reads. `pingBiao_TB_ZanLieJEMX` differs from its type name only by case, so it compiles, but I will confirm nothing else in that method uses the name. `xh`, `mc` and `dw` keep their names, so the bound-item skip and the comparisons read the same as before. Every use of each old name has to be replaced, including the long `InsertError_OtherItem` argument lists, which are easy to get half-done.

The sibling checkers get the same vocabulary so that readers can move between them. The materials check gets `dtError`, `lstZB`, `lstTB`, `zbItem`, `tbItem` and `rcjId`. The measure-item check gets `lstZB`, `lstTB`, `zbItem`, `tbItem`, `mc`, `tztype`, `rightContent` and `errorContent`. The day-work check gets `zbItem`, `tbItem` and `gusRows`. The remaining checkers probably need the same pass, and I still need to look at them.

A test should pin down that output does not change. For a fixed section and unit project, the error table should hold the same rows. That covers missing items with the tender amount as adjustment, extra items with the negated bidder amount, and mismatches whose code string and content text are unchanged. A mismatch whose code string contains "3" should yield tender minus bidder, such as 200 for 1000 against 800. Duplicates should appear as type "4" with 0.